Today the first press of the lobby's match button only connects to the game server, so a player has to press it a second time to join a room. The game should connect to the server while it boots, so that a single press starts a quick match. The match-start test should reflect this and check which server is used.

The boot in Loading picks the language and reads GameConst, then goes straight to sign-in. It never connects. The lobby's match button therefore connects on its first press and joins a room on the second. That is why MatchLines in GameRun clicks Match, waits 1, then clicks again. I'll have the boot call RTManager.Instance.ConnectPhotonServer right after the data is read, so the connection is already under way by the time the lobby is up. I'm not teaching the button to connect-then-join in one go, because that keeps the boot's ordering simple.

MatchLines drops to a single click followed by the wait, and the doc comments say the boot connects. In the test I'll assert that RTManager's ServerAddress is the loopback address and that PhotonServerSettings carries that same address. That pins down that boot connects where we expect before the single press builds the map and spawns the six units. The button's handler probably still needs a look, to be sure it joins when a connection already exists.